The rollback flag in the V9712 `CreateDocument` is called `change_new`, which doesn't say what it tracks. The comment in its catch block also has a typo ("fo"). Rename the flag so it plainly means "this call created the document", fix the typo, and keep behavior unchanged. This keeps it consistent with the parallel connector code being tidied the same way.

In `CreateDocument`, a local boolean `change_new` starts false. It is set to true only after `m_DocMgmtService.CreateDocument` returns a node. In the catch block it decides whether to delete `docNode`, so a freshly created document is rolled back when a later step fails. The other branch, the one that adds to an existing document, never sets it, so that path is never rolled back. The name `change_new` reads like a change mode rather than "we created this", and the comment inside the swallowed delete exception says "fo" instead of "do".

I'll rename the flag to `created` at its declaration, its assignment and the catch-block check. I'll also correct the comment. This is purely cosmetic: the condition stays `null != docNode && created`, and the flag is still set at the same point. The sibling VBefore `CreateDocument` gets the same rename and comment fix, so both methods read alike. No test should change. At most, existing coverage should still show that a failure after creation deletes the node, and that a failure on the other branch does not.